The language catalog's kinds have been renamed: attribute kinds such as OneOf, Flag, Body and CommandName, and content kinds such as None, Block, Text and PairList, now go by names like Enum, Bool, Statements, DeclareFunction, Empty, Template and AssignmentStatements. The HTML docs site still uses the old names, so it no longer builds against the catalog. I want the docs site to use the new names and to keep producing the same reference pages: the same value descriptions, content facts and precedence for the Values column. It should also stay in line with the markdown docs, which share its kind descriptions.

The HTML reference builder does three jobs that depend on the catalog's kind enums. The attribute table picks the value cell for each attribute. An enumerated attribute with a Type shows that type in code, broken at the bars. Otherwise the cell shows the explicit options, then the value hint, then a generic kind name. The element facts use a switch on ContentKind to describe what an element may hold. And two KindName overloads turn an AttributeInfo or an AttributeKind into a short phrase. All three still use the old names: OneOf, TemplateString, VariableName, VariableNames, ExistingName, Members, CommandName, CommandBody, CommandMap, CssSelector, Flag and Body on the attribute side, and None, Block, Text and PairList on the content side.

The fix is a straight mapping onto the new names. OneOf becomes Enum, TemplateString becomes Template, VariableName and VariableNames become DeclareVariable and DeclareVariables, ExistingName becomes VariableReference, Members becomes Parameters, CommandName, CommandBody and CommandMap become DeclareFunction, FunctionReference and FunctionReferences, CssSelector becomes Selector, Flag becomes Bool and Body becomes Statements. For content, None becomes Empty, Block becomes Statements, Text becomes Template and PairList becomes AssignmentStatements. The description strings stay exactly as they are. Only the case labels move, so the rendered pages should not change. Expression, ExpressionList, Path, TypeName, Fields and ErrorType keep their names, so those arms stay as they are.

One spot is more than a rename. KindName(AttributeInfo) prints "a list of names: [a, b]" when the attribute is a name list and its kind is StringList. StringList is probably not among the new kinds, so that condition cannot just be renamed. I could try to guess which new kind took its place, but a wrong guess would quietly drop the name-list wording. The safer rule is to trust IsNameList and exclude only FunctionReferences. That kind already has its own, more exact phrase, "a list of functions: [a, b]". So a name-list attribute of any other kind still reads as a list of names, and a function list keeps its function wording.

I am also keeping the precedence in the attribute table as it is. The Type check now keys on Enum, and the markdown generator now keys its matching check on Enum too. That keeps the two outputs in agreement on which attributes show a type string. The markdown side now uses Empty, Statements, Template and AssignmentStatements in its content switch, so the two switches line up once this is done. The markdown generator calls DocsSite.KindName and turns code tags into backticks, so the KindName change reaches the markdown pages as well.

Edge cases I am checking: an Enum attribute without a Type must fall through to its options or hint, not print an empty code span. Any ContentKind that the switch does not name still falls to the default "Holds HTML and KScript elements.", which is what mixed content should say. If the catalog has added kinds that KindName does not cover, that switch's fallback will handle them. I still need to look at whether that fallback reads sensibly. The comment above the value cell should say Enum, not OneOf, so it matches the code.

Tests should pin the output, not the names. For each content kind, the element fact string should match. The value cell should show the Type for an Enum attribute with a Type, and the options for one without. KindName should give the name-list phrase for an IsNameList attribute of an ordinary kind and the function-list phrase for one of kind FunctionReferences. Comparing a generated page before and after would also catch any description that drifts.